Under Mono, loading a movements file into the quarter entry form puts extra blank movements into the quarter, next to the real ones read from the file. The quarter should hold only the movements that are in the file, and the grid should show them plus the single new row for entry. Otherwise the saved account carries empty entries.

The loading routine clears the grid's bound list, a MyBindingList of riga_movimenti, and then adds each parsed line. On Mono, when the first item goes into the empty list, the grid moves its current cell onto the new row. The new row then commits a blank item, and that blank item ends up in the quarter's lista_movimenti. Other runtimes do not do this. My fix is to turn AllowUserToAddRows off under Mono, detected by Type.GetType("Mono.Runtime"), just before the list is cleared. It has to come back on every way out of the routine: both at FINE_CARICAMENTO and in the error return inside the Try. I restore it to Not m_read_only, not unconditionally to True, so a read-only form does not gain an add row. Keeping the change Mono-only leaves other platforms' behaviour as it is now.

The test writes a file with a header and two movements, one with Avere and one with Dare, and loads it through Carica_Button. It asserts that the quarter's movement dates are exactly 10/01/2003 and 20/02/2003. It also asserts that the grid has 3 rows, which shows the new row is back after loading.